Saving a traveller photo through the page's SaveFile method ignores the upload folder set for the signed-in session. When a user's session carries an upload path, the photo should be written inside that folder, under the application number, and its StdPhoto record should be marked as converted. Today the method runs without the session, and the upload-folder branch only fires when that path is empty, so the folder is never used. This matters for sites that keep photos outside the web root. The tests should cover this signed-in case next to the existing anonymous ones.

The test helper Call builds a fresh HttpClient for every request and disposes it, so each page-method call runs with no cookies and no signed-in session. That was fine while SaveFile only wrote under the site's StudPhoto folder, but it cannot exercise the session's Upload_path. The server side needs fixing too. The SaveFile web method is declared without EnableSession. The check on Session["Upload_path"] tests string.IsNullOrEmpty where it should test the negation. When an upload folder is set, the final path is built as the mapped site root plus the photo path plus data, although data already holds the whole path.

I'm adding an optional HttpClient parameter to Call, and to SaveFile in the tests, rather than writing a second helper. The Browser class already signs in through /SignIn.axd and holds a client with the session cookie. Exposing that client and letting the sign-in take an upload path is the smallest route to a signed-in call. Call can no longer dispose the client it uses, because a passed-in Browser client must stay usable, so the using block goes. A client created by default is simply left undisposed, which is probably acceptable in tests.

The returned path comes back inside a JSON string, so backslashes arrive escaped. For the existing asserts that hardly mattered, but an absolute Windows path in a temp folder would not survive Path.GetFullPath. I'll run the captured value through Regex.Unescape and, for the new case, normalise separators before comparing. The upload folder is a unique name under the temp directory so runs don't collide, and the test deletes it at the end.

The new test should pin down four things. First, with Upload_path set, the file lands in a directory under the upload folder that the test expects as W1-C/0/jpg. Second, the bytes written decode to "hello". Third, StdPhoto's convert_file for app_no W1-C reads 1. Fourth, the existing path-traversal cases still stay inside src/StudPhoto. On the server, the IsWithinFolder check still applies, now against the upload folder. Wrapping the FileStream in a using block means a failed write doesn't leave the file locked. While there, I'm correcting the mp3 and mp4 extension mapping.